The diagnostic events for fetching linked cID accounts are still raised under the old names, CIdGetLinkedAccountsList and LinkedAccountsListReceived, while other connection steps now use Begin/End event pairs. The linked-accounts download should report under matching Begin/End names so diagnostics read consistently.

In the action that fetches linked accounts, the constructor raises DiagnosticEvent.CIdGetLinkedAccountsList before it sends ProtoCHPellaroTraderAccountListReq, so the start is recorded even if the send fails at once. Cleanup raises LinkedAccountsListReceived before calling base.Cleanup. The GUI settings loader now raises BeginObtainingGuiSettings and EndObtainingGuiSettings, so this pair should follow the same pattern as BeginDownloadingLinkedAccounts and EndDownloadingLinkedAccounts. I only change the event names. The timing stays as it is: begin before the send, end in Cleanup. Cleanup probably runs on success, failure and cancellation, which keeps every begin paired with an end.

Other things still need a look. The DiagnosticEvent enum has to declare the new members, and any listeners, mappings or string lookups that match on the old names have to be updated. A test should check that constructing the action raises BeginDownloadingLinkedAccounts before the request is sent. It should also check that EndDownloadingLinkedAccounts is raised exactly once on cleanup, whether the request succeeds or fails.